The guided tutorials can only be checked by their text and where the highlight sits. Several of them cannot be played through by touching what they highlight. The tutorial record on the server does not reliably move forward once per tutorial. After the gem tutorial, for example, the next tutorial should be the gem slots' one, not the gacha again.

Wanted: a player can finish the gacha, gem, forge and reward tutorials just by touching the highlighted controls, with the news page closed first. Each finished tutorial should be reported exactly once, and the next tutorial should follow.

The tutorial tests today stop at the surface. The gacha test shows the home dialog, advances it with a direct call to KUIDialog PlayNext, and checks that the highlight sits under homeGacha and then under btnOneGold. The friends test only works because it scripts a reply to setCurrent with a guideStep of 23. Nothing shows that a tutorial can actually be finished the way a player would finish it. Nothing checks how many times a step is sent to the server either. A tutorial that reported its step twice, or fell back to an earlier one, would pass.

What I want the tests to assert is the player's path. Each step is reached by touching the control the highlight stands on: the dialog's btn, homeGacha, the draw buttons, the gacha effects, the confirm and retry buttons, back, the map, and finally the name input. The run then checks which setCurrent steps were sent. A small helper can pull every "route logic.guideHandler.setCurrent" argument out of the output, so each test can require exactly one report. That is step 2 for gacha, 3 for gems, 7 for the forge and 9 for rewards. I prefer driving by clicks over calling PlayNext, because a direct call skips the touch handling, and that handling is what has to work.

Later tutorials should not have to replay earlier ones. A second helper can build a level-10 player from Start.PlayerAt with guideStep set to the bits of the finished tutorials and guideComplete cleared. It also takes an edit hook, so a test can add hero 37 and two of item 20104 for the gems, or empty the equipment and raise an item count for the forge. For the reward tutorial I also need a scripted listInstance reply, so that quest 4 exists with a grade.

The edge cases are about what comes after a step. After the gem tutorial ends back home, the last screen must carry the gem slots' text ("Each empty gem slot can take a gem…"), not the gacha's. A stale record would send the player back to the start. The gacha run has to get through the rename: the name typed into inputName must go out in a changeName route, and the map must then highlight questBtn1. The forge run must send mergeEquip with a targetEquipId of 105 and end pointing at equipBtn. The news page now has to be closed before the tutorial dialog can be touched, so every run calls "call KPageNews Close". That includes the new-player battle test, before its final screen. The friends test should pass without the scripted setCurrent reply. If it does not, the client probably still depends on that reply to move on.

Other suites must change with this. Screen dumps now name the pages without the "pf" prefix, such as PageMap, PageHeroList and PageQuest, and the mop-up popup is PopMopUp. The battle and hero tests have to match on those names. I should still look at other tests that match prefab names before I call this complete.

The tests should pin down a few things. Every guided run must end with no "Exception" in the output. The highlight must sit under the expected control, and that is checked through the existing Under helper. Each tutorial must report exactly one step, matched as the whole list of reported steps rather than a Contains check, so that a duplicate report fails.